The boss panel no longer builds against the updated protocol and scene code. The invite-team result now reports an accepted invite as an "accept" result, and the 2D scene types sit in their own namespace. An accepted invite must still fill the role slot, not free it.

In the invite-result handler, BossPanel marks a card Inviting and shows its Prompt child on Pending. It marks the card Existing and hides Prompt on EITR_Succeed. Anything else goes to a fallback that calls ClearCard first and then shows a specific message, such as the one for EITR_Refuse. The rpc enum probably now calls the acceptance value EITR_Accept, so the Succeed comparison no longer compiles. If I just dropped that branch, an accepted invite would land in the fallback and wipe the slot. So I compare against EITR_Accept and keep the Existing/Prompt handling the same. I also update the fallback's comment, which names the two results it excludes.

Scene classes like ViewItem, View, ClickBehaviour and MapInfo now live in the Game2D namespace. This file probably refers to some of them, so I add a using for Game2D rather than qualifying each use. Other callers of the old enum value and the old global type names still need a look. A test should check two things: an Accept result marks the card Existing and hides Prompt, and a Refuse result clears the card before showing its message.